When the network grid user control redisplays after a postback with posted data kept, it fails if a rendered device or resource has no entry in the posted data. This can happen when the grid shows an item that was not part of the submitted form. Instead of falling back to what is stored, the name lookups throw a null reference and the page breaks. Such an item should show its stored logical name and short name. Items that were posted should keep showing the posted values.

Right now DeviceName, DeviceShortName, ResourceName and ResourceShortName each first check KeepPostedData and PostedData. If posted data is not kept or is null, they return the logical value. Otherwise they dereference the result of GetPostedDeviceInfo or GetPostedResourceInfo directly. The doc comment on DeviceName states the assumption outright: every rendered device is expected to have been posted, with no null fallback "unlike AlarmDelay". When that assumption fails, the lookup probably returns null for an id it does not know, and the member access throws.

The fix follows the pattern AlarmDelay already uses. I look up the posted info once. If it is null, I return device.LogicalName or LogicalShortName, and the same properties for resources. Otherwise I return the posted Name or ShortName. Falling back per item keeps any user edits that were posted. Dropping posted data for the whole grid would discard them. I also rewrite the DeviceName comment, because it currently documents the missing fallback.

The sibling control with DTO-suffixed types has the same four accessors, which dereference postedInfo without a null check. It needs the identical guard so both grids behave the same. A test should do a postback with KeepPostedData on and PostedData holding an entry for only one of two devices. The posted device should show its posted name and short name, and the other should show its logical values. A parallel case should cover resources. When PostedData is null or KeepPostedData is off, the logical values should still be returned.